The vault item property bag is still written against the old base class and message type, so it no longer compiles against the renamed internal APIs. It needs to build on the current property-bag base and read the current property message. The vault item constructors must line up with it too, so vault items keep exposing their properties unchanged.

Right now VaultItemPropertyBagImpl derives from GenericPropertyBag<string> and takes a List<Messages.Property>. It fills its dictionary from each entry's key and value. The rest of the internals have moved on. The bag base is now DatabaseCore<string>, and the property message is Messages.identifier271, whose fields are exposed as Name and Value. That name is unclear, but it is the type the message layer uses. I'll retarget the base class, the field and the constructor parameter, and read p.Name and p.Value instead of p.key and p.value. VaultItemImpl's constructor also takes a DatabaseCore<string> core, so the two stay consistent.

The logic stays the same. A null Name still gets a "property_key_not_found_" key with a fresh Guid, so no value is lost. Repeated names still keep the last value, and InObjectGraph is still set to true. I still need to check any other call sites that build this bag. A test should pin down null-name handling, last-wins on duplicate names, and that each value is wrapped in PropertyBagValueDirect.